On MySQL, saving a system option value through the DAO's update path resets that option's user-controllable flag to the column default. An option flagged as user-controllable loses the flag as soon as its value is changed. Updating a stored value should keep S_CONTROLLABLE as it was, the way the non-MySQL branch already does.

Today the MySQL branch builds a REPLACE INTO SYS_OPTION over S_ID, S_GROUP, S_CODE, S_TITLE, S_VALUE and S_ORDER. REPLACE deletes the existing row and inserts a new one, so every column outside that list, including S_CONTROLLABLE, falls back to its column default. The existing comment admits this and leans on the declaration's UserControllable winning at registration. That does not help a row whose flag was set to 1 and then has its value updated. The other branch uses an UPDATE, which leaves S_CONTROLLABLE alone and also leaves S_TITLE unchanged.

I'll switch MySQL to INSERT ... ON DUPLICATE KEY UPDATE and set S_TITLE, S_VALUE and S_ORDER from the same parameters. A new row is still created when none exists, and an existing row is changed in place, so columns I don't mention keep their values. I'd rather not add S_CONTROLLABLE to the column list, because this method has no value for it. I also keep writing S_TITLE to stay close to the current MySQL behaviour, and the comment needs rewording. I should still check which unique key the duplicate actually hits.

The test should seed a row with S_CONTROLLABLE = 1, call Update with a new value, and then assert both that the new value is stored and that UserControllable is still true.